Saving an image given as a data URI fails when the URI is not base64-encoded, for example an SVG written as percent-encoded text after the comma. Such images should be saved as their actual bytes instead of throwing during decoding, since they are valid and common.

Right now, when IsImageData accepts remoteAddress, I take everything after the first comma and pass it straight to Convert.FromBase64String. That only works when the header declares ";base64". A plain data URI such as "data:image/svg+xml,%3Csvg..." carries percent-encoded text instead, so the base64 decode throws (or would produce garbage) and nothing gets written to path.

I'll split the URI at that same comma and look at the header part. If it ends with ";base64", case-insensitively, I keep the existing base64 path. Otherwise I run the payload through Uri.UnescapeDataString and write its UTF-8 bytes. Checking the suffix of the header is better than searching for "base64" anywhere in the string, because the payload itself could contain that text. A test should cover three cases: a base64 PNG URI gives the same bytes as before, a percent-encoded SVG URI writes the decoded markup, and a header written as ";BASE64" is still treated as base64.